When the TQ NG unit is linked over UDP, nothing sends it motor commands on a regular schedule, so its motorised levers are not driven the way the AMST interface's are. Motor commands should go to the TQ NG unit about as often as the poll loop runs, while its link is active. They should stop when the quadrant shuts down.

Today the setup sets `UDP_AMSTInterfaceSendTimer` to fire every 500 ms with AutoReset true. The comment says that timer and ParkingBrakeBlinkTimer are the only periodic ones, and the other timers are one-shot. The TQ NG path only receives. The poll loop checks `Globals.tqNG_UDP_InterfaceActive` and counts a counter down about every 40 ms until the link is thought dead, but nothing pushes motor data back on a schedule. I'll add a second periodic timer, `UDP_TQNGInterfaceSendTimer`, at 40 ms so commands keep pace with the loop. Its Elapsed handler calls a new `udpTqNgSendTimerTick`, and I'll update the comment to list three periodic timers.

Enabling it from inside the loop's active branch is simpler than tracking when the link comes up. The shutdown branch already disables the AMST timer and clears the active flag, so the TQ NG timer gets disabled there too. A test should run a fake unit on loopback. It should check that motor commands arrive while datagrams flow and stop once the unit falls silent and the link resets.